The solenoid data still uses the old SVK version labels V21 and V22. Those labels do not match the hardware revisions we actually ship and talk about. Existing behaviour should keep working under names that match the hardware revisions: new solenoids default to the newer revision, and each revision keeps its current Id.

Today the solenoid constructor sets SvkVersion to V22 and Model to "561". The comment says this default only reaches objects built in code, because deserialized ones skip the constructor. Further down, a switch sets Id to 10 for V21 and 1 for V22, and any other value leaves Id at 0. The enum members are being renamed elsewhere to Hr2 and Hr3, so this file has to follow: V21 becomes Hr2 and V22 becomes Hr3. Id 10 stays with Hr2, Id 1 stays with Hr3, and the default stays on the newer revision. I keep the mapping exactly as it is rather than reworking how Id is derived, because the aim is naming, not behaviour.

The comment above the switch still names V21 and V22 and should be updated too. I also need to check how SvkVersion is serialized. If it is stored by name, old data saying "V21" or "V22" would probably stop loading, and a compatibility alias would be needed. A test should pin down that a new solenoid has SvkVersion Hr3, that Hr2 gives Id 10 and Hr3 gives Id 1, and that old stored values still round-trip.